Collection ids are written as bare numbers all over the code: 21 for the default "Life and Death Easy I", 901 for the tutorial, 950/951 for marked problems, 960/961 for reported bugs, and so on. The same checks are repeated in properties, static helpers, the setup screen and the board screen, and a comment even warns they must be kept in step by hand. Give these ids readable names defined in one place and use them everywhere, with exactly the same values. Also fix the misspelled `ListaIdsColeciones` property name. Behaviour must not change.

Right now `DatosGlobales` decides what kind of collection it is dealing with by comparing `IdColeccionActual` or a passed-in id against literal integers. `EsColecEspecial` checks 950, 951, 960 and 961. `EsColecMarcados` checks 950 and 951, and `EsColecBugs` checks 960 and 961. The static `EsColeccionEspecial`, `EsColeccionMarcados` and `EsColeccionBugs` repeat the same numbers a second time. The comment above them says the two sets must stay in step. The constructor and `PonerProblemaPorDefecto` set the id to 21. `RellenarListaColecciones` builds each `Coleccion` with `Id = 901, 21, 22, 26, 27, 31, 32, 950, 960`. Outside this file the pattern repeats: the board screen hides the tutorial row when the collection is neither 21 nor 901, the settings defaults set 21, and the statistics code counts resolution codes 2 and 3 as literals.

Nothing is broken yet. The risk is that one copy drifts. If someone adds a third marked list or renumbers the bug lists, they have to find every literal, and a missed one silently misclassifies a collection. So I want one named definition per id and every comparison expressed through it. A comparison like `idColeccion == ... PROB_MARCADOS_01` then reads as what it means.

I'll keep the ids as plain int constants rather than turning them into an enum. `Coleccion.Id`, `IdColeccionActual` and `Resolucion.IdColeccion` are all ints and are probably persisted that way. Int constants drop straight into the existing comparisons and object initialisers without casts. The resolution codes already have an enum, used with an `(int)` cast in the summary screen, so the stats code should use that same enum instead of 2 and 3. I'll also give the default collection its own name, distinct from the Easy I id, even though both are 21. That way the start collection can change later without touching what Easy I is. The tutorial check on the board screen should use the Easy I and tutorial names, not the default, because it is tied to those collections specifically.

The values must stay identical. Stored resolutions and saved settings hold these numbers, so any change would orphan user data. The range comments such as "[21..29]" and "[950-951]" can stay as documentation. The Spanish comment "La colección 21 es…" stays accurate as long as the default remains 21. Ids 951 and 961 are only compared against in this file, not constructed here, but they still need names so the special-collection checks cover both lists. I'll probably leave the property bodies duplicated against the static helpers. Collapsing them is tempting, but that is a separate change. With shared names, at least they can no longer disagree on a number.

Renaming `ListaIdsColeciones` to `ListaIdsColecciones` is a breaking rename within the project. Every caller has to follow: the statistics loop in two places and the collections list screen, plus the comment that names it. I'm also correcting `GetAllResolucions` to `GetAllResoluciones` in the data access class and its caller. The collection-name helper's `aux` and the index variable `res` in the board screen get clearer names while I'm there. The project has to compile cleanly afterwards, and I'll search the remaining files for stray 21, 901 and 950–961 literals used as collection ids.

Tests should pin the classification and the values. `EsColeccionEspecial` should be true for exactly 950, 951, 960 and 961. `EsColeccionMarcados` should be true for 950 and 951, and `EsColeccionBugs` for 960 and 961; all three should be false for 21 and 901. A fresh `DatosGlobales` and `PonerProblemaPorDefecto` should both give collection 21, problem 1. After `RellenarListaColecciones`, the `Colecciones` ids should be exactly 901, 21, 22, 26, 27, 31, 32, 950 and 960. That guards the persisted-id contract against a mistyped constant.